The modes test file carries scaffolding that nothing needs any longer. The lobby helper still accepts an optional server callback that no test supplies. It also keeps a `using System;` that exists only for that parameter. A separate portal-to-floor-list helper has just one caller, and the team-order steps that matter are hidden behind a params argument. I want the file trimmed so the lobby setup takes no unused options. The dungeon test should read as one visible script, with a short note on what the drag is meant to do. Test behaviour must stay the same.

Today `Lobby` takes an `Action<string> server = null` and forwards it as the second argument of `new GameRun(null, server)`. Probably no caller in this file passes a server; every use seems to be a bare `Lobby()`. The parameter is dead configuration. It is also the only reason `using System;` is there. I still need to check that nothing else in the file uses an unqualified `System` type. The existing `UnityEngine.Object.Destroy` call is already fully qualified, so it does not depend on that using.

I'm assuming `GameRun` has a parameterless constructor equivalent to passing two nulls. I have to confirm that before calling `new GameRun()`. If the defaults differ, a no-arg call could quietly change how the lobby starts, for example which server hook is in effect. That would alter every test in this class, not just one.

`ToFloorList` splits one flow into three `game.Run` calls: portal and dungeon button, then the caller's team-order steps, then GoToDungeon and ShowDungeonFloorUI. It has a single caller, and the interesting part is the params array. Reading the test means jumping to the helper to see where the drag fits. I'll inline everything into one `game.Run` in the same order. The waits stay the same: "wait 1" after the portal and dungeon taps, "wait 1" after the drag, "wait 3" after GoToDungeon and after ShowDungeonFloorUI. A `Run` with multiple arguments should behave like the three consecutive calls, since each call simply runs its steps in sequence. That is worth a quick check on the `Run` implementation. I'll add a comment stating the intent: dragging the current character onto the second slot swaps the two. `Floor0` stays, since later steps probably still use it.

No other files change. The test doesn't need new assertions. The existing ones already pin the outcome: the scene is DungeonLobbyScene, `_CharList[0]._CharBaseCode` is "Char_02", and `_CurrentCharIndex` is 1. Those confirm the swap happened and that the inlined sequence reaches DungeonLobbyScene. The real check is that the whole class still compiles and passes with the simplified `Lobby`.